The power-up slot script has picked up some noise that makes it harder to read than it should be. The fill calculations carry casts that add nothing. The shuffle check stores a result in a temporary that is used once. The lightning effect coroutine names its pooled bolt with a Portuguese word, while the comments around it already call it "the bolt". I want these spots tidied so the code reads consistently in English where that is cheap and the arithmetic is easier to scan. Nothing a player sees or feels may change: same fill values, same shuffle timing, same bolt animation and despawn.

Today LevelPowerUp computes its bar fill in two places, once during setup and once after tokens change. Both use the same expression: the token count cast to float, divided by TokensToUnlock also cast to float, then scaled by 0.94. The comment explains the scaling: a partly charged slot never looks full, and only a full token count snaps the fill to exactly 1. The second cast does nothing. Once the numerator is a float, C# promotes the divisor and does the division in floating point, so the result is the same with or without it. I'll drop it in both places so the two copies stay identical and the intent, a float ratio times 0.94, is easier to read.

The pause-then-shuffle path in the physics step calls Board.board.EstaTudoRealmenteParado(), stores the answer in a local named Result, and tests it on the next line. Nothing else reads that local. Putting the call straight into the if condition removes a name without changing the order of evaluation. The surrounding guard on FazFuracaoQuandoTiverTudoParado and ParadoTickCount stays as it is. So does the comment about clearing the flag before the shuffle, which matters because a later physics step must not start it twice.

In the lightning coroutine, the Transform spawned from the "BoardItems" pool as "Lightning" is held in a variable called Raio. The comments already refer to it as the bolt, so I'll rename it to Bolt. The rename has to reach every use in the coroutine, or the file won't compile: the first move to the last target in ToKill, the move back to the offset position near ItemSprite, each move in the reverse loop over ToKill, and the Despawn call after the one-second wait. It is a local inside a single method, so nothing outside the file can depend on the name. I'm leaving the Portuguese board method and flag names alone. They belong to Board and the inspector-facing fields, and renaming those is a wider change with serialization risk.

LevelScore uses the same pattern in its star-bar fill: MovimentosFeitos is cast to float and divided by Board.board.Info.Star3Moves, which is also cast. I'll remove that redundant divisor cast too, so the two scripts follow one style. The same reasoning holds there: the float numerator already forces a float division.

I did consider the edge cases. If TokensToUnlock or Star3Moves were zero, the float division would give infinity or NaN. It gives exactly that with the explicit cast as well, so the cleanup neither fixes nor worsens it. Whether zero can actually occur is worth a separate look, but it is outside this tidy-up. Integer overflow isn't relevant either, because the division happens after the numerator is converted.

For verification, the key thing a test should fix in place is that fillValue comes out the same. For example, 25 of 50 tokens should still give 0.47. Any count at or above TokensToUnlock should still give exactly 1, so the fill-below-1 checks in the input handlers keep working. On the score side, FillAmount should be unchanged for a few move counts at and below Star3Moves. Beyond that, the project compiling and the lightning effect still spawning, travelling through targets in reverse order and despawning is enough to confirm the rename is complete.